The projectile-launch script uses names that contradict what they hold. The value the user types into the "acceleration" field is treated as the launch speed but stored as `acceleration`. The local that holds the new world-z coordinate is called `x`. A copy of the initial vertical speed exists only to be read once. The vertical displacement at landing is named as if it were a forward distance. The sibling lab scripts have the same issues. I want names that say what the values mean, consistent across these scripts, with identical behaviour and output for the same inputs.

Right now the launch path parses the text from `startAcceleration` into a field called `acceleration`, rejects values that are zero or negative, and then multiplies it by the cosine and sine of the angle to get `vx` and `vy`. The value is never applied as an acceleration during flight, so it is really a launch speed. In `Update` the horizontal step is written into a local `x`, which then goes into the z slot of the new position. That is exactly the mismatch that forced the sibling scripts to carry explanatory comments. `VyZero` is assigned from `vy` and used only in the flight-time formula. `forwardDistanceVy` is the vertical displacement `vy * time - g*t²/2`, and it is only logged.

The cause is naming, not physics. I'll rename the field to `speed`, the local to `z`, and the logged value to `displacementY`. I'll drop `VyZero` and read `vy` directly in the time formula. That inline is safe because the time is computed right after `vx` and `vy` are assigned from `speed`. The only thing in between is the removed copy, so `vy` still holds the initial vertical speed there. The lines between that point and `displacementY` compute final speeds. I believe they leave `vy` untouched, but I'll check that before relying on it. The fallback average speed when `time` is zero becomes `speed`, which reads more honestly than returning an "acceleration".

An alternative the code hints at is renaming the UI field `startAcceleration` and its error message as well. I'm not doing that here. The input reference is probably wired in the scene through serialization, so renaming it would break the reference in the inspector. The text the user sees is a separate decision. The fields I am renaming, `height`, `speed` and `angle`, are private and carry no `SerializeField`, so nothing in scenes or prefabs depends on their names.

Other scripts need the same treatment so the labs read consistently. Task1 and Task2 also write z into a local named `x`. Task2 has the same `acceleration`/`newAcceleration` naming and the same `VyZero` copy. The Laba3 scripts use `x`/`speedX`/`boostX` for values shown under "Z" labels, plus `t1_*` names for what is really `t2 - t1`. The Laba3_Task1 accumulator and the value computed at t3 are also misnamed. Once the names say what the values are, the comments that only explained the mismatch can go. Each of those files should get only renames, with no arithmetic changed.

Because nothing should change behaviour, a test should pin identical outputs for fixed inputs. For the same height, speed and angle, the displayed time, range, average speed, final speed and total path should match the current values. The plane should still move along world z with x held at `startPosition.x`. Invalid or non-positive speed input should still show the same error text.